The schedule page's API handlers are written against the old schedule view model and no longer fit the new store-backed one, which saves groups, calendars and events at once. The handlers still read requests from the old parameter field and use date, key and color conventions the new model does not take. The page should create, rename, move and delete groups and calendars, list, move, copy, relabel and delete events, and change view settings through the new model. Event actions must be able to apply to one occurrence or the whole series, and changes must persist after a reload.

Every handler in ScheduleApi reads its request with ap.Params.ConvertTo and calls the old view model's surface. Events are addressed by an event key carried in the request's CalendarId field and converted with DbKey. Occurrences are told apart with GetOriginalDate. Dates go through DateConvert.FromJson and colors through ScheduleColor.Parse. The status call maps Item1 and Item2 to event-changed and tree-changed flags, and takes a calendar id and a hashed key from Item3. CreateGroup returns only a message built from the second tuple item. The holiday country list reads Name, AppliesWW and UrlID.

The new schedule view model has a different shape, so none of this fits it any more. GetLiveGatewayStatus returns only a two-item tuple: whether the store has any groups, and whether a load is running. CreateGroupAsync returns the ScheduleGroup itself. MoveGroupAsync takes a target group id, not an index. Event operations take a target plus an all-series flag. I keep each handler's shape and the action routing unchanged, and adapt the body to the new signatures. That keeps the page's action names the same, and it is less work than putting a translation layer in front of the new model. The new test fixture drives ScheduleApi.Run with JObject data, so requests must be read from ap.Data with GetValue and not from Params.

For events, the target converts through ToTarget, and AllSeries is passed along. DeleteEventAsync replaces RemoveEventAsync. SaveEvent now saves a label. GetEventSummary returns the occurrence and the event's Content, with null mapped to an empty string so the response never carries null. CopyEvent treats Start and End as optional and passes null when either is missing. GetEventsInRange takes an optional label filter through a null-conditional, not a required list of visible calendar ids. I update the comments to match. The MoveEvent comment about start not being checked against end stays as it is. The ?? 0 defaults for group and calendar ids stay as well.

Some edge cases need care. MoveGroupAsync inserts at the target group's index, and when that index is not found (a null or unknown target) the group goes to the end of the list. MoveCalendar now places a calendar between an after and a before calendar id, replacing the destination index and drop position. SetView now takes nullable members, where null means unchanged. So SetVisibleTime becomes a SetView call with only TimeScaleMinutes filled in, and a missing value no longer silently becomes zero. SetIsSelected keeps clearing the selection when Selected is missing. CreateGroup hands back the group with an empty calendar list, so the page gets the new Id right away.

Other pieces have to move with this. The request objects need new members: Target, AllSeries, Start, End and LabelId on the event action object; TargetGroupId, AfterCalendarId and BeforeCalendarId; TimeScaleMinutes, ViewMode, DayCount and SplitView; CountryCodes. The status object needs IsReady and IsLoading. The response objects need From factories, and a shared helper is needed for parsing dates and colors. GetCountriesAsync now yields tuples of code, name and checked state. The front-end script probably has to send these new field names, and I still need to check it.

The tests should run against a store in a temporary folder and pin down a few things. A calendar made in a group shows up in loadtree with its color, and it is still there after a fresh view model is built on the same folder. Renaming, moving before the first group, and deleting a group take its calendars along. Listing occurrences over a range returns what the editor saved. Moving, copying, relabelling and deleting events behave correctly both for one occurrence and for the whole series.